The view models in ZALDERIX.UX.Edit.TimeAttendance.ViewModels label their property regions "Pulbic Properties", a misspelling. These region names appear in editor outlines and code folding, so the typo is visible to anyone reading or navigating the code. They should read "Public Properties", in line with the other spelling cleanups across the codebase.

The file holds several small view model classes in the ZALDERIX.UX.Edit.TimeAttendance.ViewModels namespace. One exposes Id and City, another Id and Type, a third Id and Initials. Each groups its read-only properties under a region labelled "Pulbic Properties". The letters are transposed, and because each class was probably copied from the others, the same mistake appears three times. Region directives have no effect on the compiled output, so this is purely a readability problem in outlines and folding.

I rename all three regions to "Public Properties" and leave the property declarations and the preceding regions as they are. A global search for "Pulbic" is worth running so no other copies remain. This fits a wider spelling pass that also fixes documentation comments, such as "his" to "this" in the DynamicData summaries. No behaviour changes, so there is nothing for a test to pin down beyond the project still building.